When a pending sale order line has no remarks, the remarks value pulled into the sale screen comes through as "0" rather than being empty. Users then see or save a stray "0" in the remarks of challans and invoices built from that order. Missing remarks should carry over as blank text, just as other text fields like the rate-applied field already do.

The query in the Transaction namespace fetches pending sale order details with balance pieces, quantity, weight and bale worked out against challan and sale details. Every nullable column is wrapped in isnull with a default. For the numeric ones a default of 0 is right, but SaleOrdDet.Remarks is text and also gets 0. So a NULL remark comes back as 0, which SQL Server probably converts to the string "0" since the column is character. The grid or the saved record then shows that literal. RateApp, a few lines below, already defaults to an empty string, so that is the pattern to follow.

The fix is to use an empty-string default for Remarks. I am not clearing "0" later in the C# code, because the real cause is the SQL default and a fix downstream would also wipe a remark that truly is "0". Remarks that already hold text are unchanged. A test should load an order line with NULL remarks and check the Remarks value is empty, and check that a line with real remarks still shows them. It would be worth looking for other queries that apply isnull(...,0) to Remarks the same way.